The test host builds Santa into the ChristmasCircle scene. Santa belongs to the bonus round, whose Timer countdown sends him away. Because of this, the Christmas test forces Timer.counter by hand to make Santa leave, which proves nothing about the real countdown. Santa should live in the Bonus scene, and a test should show that he arrives at the round's start and leaves on the countdown alone.

The BumpyWheel tests have a similar gap. They pick the shape by building a stray ShapeButton and setting the last played level directly, not by clicking the level screen's tiles the way a player does. Those tiles should choose the shape when clicked.

The current Christmas test checks three things: scenery that turns with the circle, music that follows the sound toggle, and Santa. Santa only leaves because the test writes Timer.counter = 5 and runs 2.2 s. That bypasses the bonus round's Timer entirely. The host should add Santa to Bonus, off screen at (-5, 3, 0), and drop him from ChristmasCircle. ChristmasCircle then becomes just the round plus ChristmasEffect scenery. I'll split the test in two. The scenery-and-music test keeps its name minus the Santa clause. The new test loads Bonus and lets real time run. After 3.2 s Santa should sit at x between 0.1 and 0.3. He should still be there 4.7 s later, when the Timer has not yet dropped below 6. After 2.4 s more he should be near x = 5. The test's comment puts the drop below 6 at 8 s in. Checking before and after that point pins the countdown threshold instead of a forced counter.

For BumpyWheel, the Wheel helper currently creates a loose ShapeHandler GameObject and loads the scene directly. The Hexagon test also calls Levels.SetLastPlayedLevel itself. It is more honest to load Levels and click the tile named "BumpyWheel" + shape. The clicked tile then records the last played level and opens the scene. That needs the host's BumpyWheelTiles to add a ShapeHandler and wire each tile's onClick to SetShape. The tile names come from iterating ShapeType, which probably lines up with the existing Levels names, including the Pentgon spelling. That likely needs a check.

Because the tile click now sets the shape, the store test's Pentagon tile click should also assert that ThreeSixtyManager.shapeType is Pentgon. The explicit SetLastPlayedLevel in the Hexagon test then becomes redundant and goes.